The pump ration test only checks that the ration picks up the code C1-8. It never checks that the name comes from a real ration library. The test should seed a library row for C1-8 and a specialty context, so that applying a ration also proves the name 离心泵安装 comes through.

Right now the test adds a catalog, finds the 5001001 row and applies a ration. It then asserts the child XmItem's BH is C1-8, its SL matches the pump's, and the pump's HLItem moved under the ration. Nothing sets up a ration database, so the ration's MC is never checked against one. A lookup that silently fails would still pass. I'll reuse the helpers in RationDataEngineTests. NewDb creates a Ration table with RationColumns and inserts one row for C1-8 with MC 离心泵安装, unit 台 and type 定. NewRationNavigation then points navigation at that library. I'll also set GlobalData.Configs for SpecialtyResx.Specialtyname to 土建, probably because the lookup depends on the current specialty.

The new assertion checks that ration.MC equals 离心泵安装. The other assertions stay as they are. One open question is whether the Configs entry and the navigation need restoring in the finally block. Otherwise they could leak into other tests, and that still needs a look.